The material price list screen (WM_frmNormCost) is a near-copy of the outside price screen (OM_frmOutsidePrice): the grid layout, find bar defaults, combos, binding, save checks and detail-grid handling are written twice. Fixes made to one screen do not reach the other, and the two drift apart. The material price list should behave as the outside price screen does, using the same code, while keeping its own differences. Its list key is MatrixID, a list can apply to its own branch only, and each material is priced by CostUM1.

Today OM_frmOutsidePrice keeps everything private. List is a Private property typed as OM_clsOutsidePrice. DataBind, GridItem, ItemAddRow, IsCheckDetail, BefSave and the dgvItem.CellValueChanged handler are all Private. Because of this, WM_frmNormCost cannot reuse any of it. It repeats GridList, FindBarLoad, ComboLoad and DataBind against its own WM_clsNormCost. I want WM_frmNormCost to derive from the outside price form. It should keep only its constructor, which swaps in WM_clsNormCost, plus overrides where it really differs. For binding, that means txtPriceID is bound to MatrixID and chkIsBranch to IsBranch.

For that to work, the base has to open up. List becomes Protected and typed As Object, so a WM_clsNormCost can be stored in it. The calls on it (ListBind, ListWrite, ItemNew) then resolve late. A shared interface or base class for the two data classes would be stricter. But they live in different projects and probably do not share a type now, and a generic form would upset the designer. Object keeps the change inside this file. The cost is that a member missing from WM_clsNormCost only fails at run time. DataBind, GridItem, IsCheckDetail and the CellValueChanged handler become Protected Overridable, because those are where the material list can differ. BefSave and ItemAddRow become Protected only, so the subclass can call them. The designer declares its controls as Friend, and the derived form sits in the WM project. So this assembly needs InternalsVisibleTo("Welvotro.WM"), or the override cannot reach txtMRowID, cldDate1 and the other controls.

There are two edge cases. First, the base initializer still builds an OM_clsOutsidePrice before the derived constructor replaces it. Nothing may bind to List in between; I need to check that binding only happens on load. Second, dgvItem_CellValueChanged carries Handles. An override should not add another Handles clause, or the event probably fires twice.

A test should open both screens. On the outside price screen, binding, adding item rows and save validation must be unchanged. On the material list, MatrixID must show in the price ID box, IsBranch in the checkbox, and saving must run through the shared BefSave.